When an imported scan's rulerperPixel is not smaller than the program's Scale, the scan is converted to plan coordinates with a factor that ignores Scale. Rooms then come out at the wrong size. Imports should scale consistently for any rulerperPixel and Scale.

Right now perPixel starts as ShareMethods.currentProgramData.Scale. It then becomes rulerperPixel / Scale only when rulerperPixel is below Scale. Otherwise it becomes rulerperPixel / 2, a constant divisor unrelated to Scale. The comment shows the jump: with Scale 10, rulerperPixel 5 gives 0.5, but rulerperPixel 20 gives 10 rather than 2. So the factor is discontinuous at rulerperPixel equal to Scale. At that point the old branch gives half of Scale instead of 1, and larger scans shrink by the wrong amount. I see no reason for a fallback divisor of 2. I am dropping the branch and always using rulerperPixel / Scale so the conversion is one linear ratio. I am also updating the comment example so that rulerperPixel 20 gives 2 and an offset of 20 becomes 10.

The points are overwritten with plan coordinates before the walls refer to them by GUID. That order stays the same, and only the factor changes. A Scale of zero would still divide by zero, so I should probably check whether Scale can ever be zero. Tests should cover rulerperPixel below, equal to and above Scale, and expect 0.5, 1 and 2 for Scale 10.